Every screen capture in DrawingTarget allocates a new full-screen texture, and the old one is never freed. Repeated captures keep piling up GPU and native memory until the app runs short. Each capture should release the previous one so memory stays bounded.

Right now the capture coroutine builds a fresh Texture2D the size of the screen after its wait, then calls ReadPixels and Apply on it. Nothing holds on to that texture past the local variable. Texture2D is a native Unity object, so the garbage collector does not free it when the reference goes away. It stays alive until an explicit Destroy or an asset unload. Every capture therefore leaks a full-screen RGB24 buffer.

I will add a capturedTexture field that remembers the last texture and destroy it just before making the new one. I keep the allocation per capture and do not reuse one buffer, because the screen size is read after the wait on purpose and can change between captures. Reusing would mean resizing. The null check is needed for the first capture.

One thing still needs a look: the later use of the texture (sprite, material, or something else) must not still expect the previous texture once it is destroyed. I probably also need an OnDestroy that frees the last texture.

A test should run several captures in a row and check that the count of live Texture2D objects stays flat.